Two display problems in the device info panel need fixing. First, when a device reports a calibration date with an invalid month or day, building the date throws, and the surrounding error handling then skips the rest of the device information, including the Info2 part when that is requested too. A bad calibration date should just leave the date field blank, and everything else should still show. Second, density values in mg/L lose their decimal part because of integer division, so readings are shown less precisely than they should be. Both need correcting so that users see complete and accurate values.

Right now the calibration date is built with new DateTime from 2000 plus the year byte, the month and the day, all in the Info1 handling. A month or day outside the valid range throws ArgumentOutOfRangeException. Nothing catches it close by, so it goes to an outer catch, and according to the existing comment that catch skips the Info2 part as well when the argument is 3. One bad date field therefore hides unrelated information. I plan to wrap only the construction and the SetContent call in their own try block, catch ArgumentOutOfRangeException, and set M_lbl25_CalibrationDate to an empty string. I prefer this to checking the ranges myself (month 1–12, day within the month), because DateTime already knows the leap-year and month-length rules. Catching only that one exception type means other failures still reach the outer handler as they do today. I also need to update the comment, since it describes the old skipping behaviour.

In F_GET_FLOAT_DENSITY_PER_UNIT, the mg/L branch computes _nValue / bbr. The UInt16 operands are promoted to int and divided as integers, so the "0.00" format only ever adds zeros to a whole number. The other branches already divide by float values. Casting bbr to float here gives real fractions and matches them. The doc comment currently documents the integer division as intended, so that sentence goes. I haven't looked at bbr's declaration or at what happens when it is zero. That probably needs a look, because a float division by zero gives infinity instead of throwing.

Tests should check three things. An invalid month or day, such as month 13 or day 31 in February, leaves the label empty and still fills in the Info2 data. A valid date still formats as yyyy-MM-dd. For mg/L with a value that doesn't divide evenly by bbr, the result now has two decimals.